Assigning a side on the application state rebuilds the whole project diff right away. Replacing both sides builds a throwaway diff that pairs the new left with the old right. Setting a side should be a plain assignment, with no diff work as a side effect.

Today the Left and Right setters of AppState pass the value to the base and then call OnSidesChanged. That method assigns Diff a new Diff<ProjectOpenInfo, ProjectItemType, ProjectItemBase> over base.Left and base.Right when BothSidesLoaded is true, and null otherwise. So every side assignment made while both sides are loaded constructs a diff. When both sides are swapped one after the other, the first assignment pairs the new side with the stale one, and that diff is discarded at once. A property setter that quietly does heavy work also hides when the diff really gets built.

I plan to make both setters simple forwards to the base, drop OnSidesChanged, and turn Diff into an auto-property that keeps its private setter. I am not making the diff lazy in the getter, because that would still build it at hidden moments. Since the setter stays private, whatever now builds or clears Diff has to live in this class. I still need to find or write that code and check that readers of Diff still get a diff once both sides are loaded. A test should pin down that setting Left or Right leaves Diff alone.